In the secretariat register report, addressee (adresat) and subject (temat) texts that contain line breaks still print across several lines. The intended flattening of newlines to spaces is not happening. Each entry should print on a single line so the listing stays readable.

The query wraps adresat and temat in coalesce(replace(x,'\n',' '),''). The intent is to turn newlines into spaces, but the SQL text is probably passed through as written. In a standard PostgreSQL string literal, '\n' is a backslash followed by n, not a line feed. So replace probably matches nothing, and real line breaks reach the report unchanged. Windows-entered text also carries carriage returns, which an LF-only fix would still leave behind. I'll nest two replaces, chr(13) to a space and then chr(10) to a space. That covers CRLF, lone LF and lone CR. An E'\n' literal would miss CR. CRLF ends up as two spaces, which is acceptable. Keeping the coalesce means null still yields an empty string.

The same broken '\n' pattern sits on the invoice position opis queries in the MgFakturaStrF and GFAKTURASQL reports, so I'm fixing those the same way. Other queries may use it too and still need a look. A test should feed adresat and temat values containing CRLF, LF only, CR only, and null. It should check that the output has no chr(10) or chr(13), and that null gives ''.